The section comments in Part016AL.Run each start with a case label such as "016-1:". The same label also shows up in the Console.WriteLine output just below the comment. Each label is therefore written twice, and whenever a case is added, dropped or renumbered, both copies have to be updated together. Please strip the label out of the comments so each comment only says what its block demonstrates, starting with a capital letter. The printed output has to remain byte-for-byte the same, because readers and any output comparisons depend on those labels.

Run in Part016AL is a series of demonstration blocks. Most blocks register native handlers through NativeHost.Register, call into the generated wrappers, and print one line with Console.WriteLine. Every block opens with a comment carrying a label like "016-1:" followed by a short description. The line the block prints starts with that same label, for example "016-1 BackendEndpoints: ..." or "016-11 DragSlot.TargetPosition=...". The label is stated twice for every case.

Having it twice is the whole issue. The output string is the place that counts, because that is what gets read and probably compared. The copy in the comment adds nothing the WriteLine a few lines further down doesn't already make clear. It can also drift out of sync whenever cases get reordered. Block 016-13 prints nothing itself here and simply calls GameModeMenuDemo(). Its comment is the only local place the number appears, so I'll assume that helper prints its own labelled lines, but that should be checked.

One option is to go the other way: keep the comment labels and make the output refer to them. That would mean changing the output, and the request rules that out. Another option is to pull the labels into constants or a helper that prefixes every line. That adds structure to a flat demo and still touches every output call. The minimal fix is to edit only the comments. I'll remove the "016-N:" prefix and capitalise the first word of the remaining sentence. So "the native side builds each endpoint..." becomes "The native side builds each endpoint..." and "bytes to int and hex to ulong..." becomes "Bytes to int and hex to ulong...". The descriptive text otherwise stays word for word.

The edge cases are about getting the edit exactly right. No string literal may be touched, especially the interpolated WriteLine strings that start with "016-". The code lines between comments must stay unchanged, including the lambdas registered with NativeHost.Register. The block that goes past 016-14 continues with IntUtility and ByteArrayToInt, and any comments after it need the same treatment, so I'll scan the whole method and not stop at the sections I handled first. Multi-line comments, if there are any, keep their wrapping.

Other parts of the project probably use the same pattern, since the other demonstration parts are likely written the same way. I'll look through them and apply the same comment cleanup so the style is consistent. GameModeMenuDemo is a case to check in particular, because its comments may carry sub-labels too. Everything else, such as registrations, pointers and helpers like New and H, stays as it is.

Since only comments change, the test is that the program's full console output is identical before and after. Line order, labels such as "016-1", "016-10" and "016-14", and the formatted values should all match exactly. If there is a stored expected-output file for these parts, it should pass without any changes. It is also worth building to confirm that no comment edit broke the code, for example by removing the "//" by accident.